Constructing a TDeviceReplacement leaves it unable to work: it never gets its device replacement interface and never registers for callbacks, so no notifications arrive. Creating the object should give a ready wrapper that receives events, and it should fail loudly if registration is refused.

TDeviceReplacement already has the fields a working wrapper needs: _iblDeviceReplacement, _citDeviceReplacement, _iblBase and _hasListener. Nothing sets them when the object is built, so the rest of the class, including NewHSEAddressSpecForIsDeviceReplaceable, the notifier and disposal, has no interface and no registered listener to rely on. I'll add a public unsafe constructor. It gets the interface through TComponentBase.CreateInterface with the factory's CreateLLDeviceReplacement, creates the TCITDeviceReplacementNotifier, takes its base pointer and calls AddListener. The sibling wrappers (TClear, TDeviceInformation, TAssignment, TLLBusPara) are getting the same sequence, so all of them follow one pattern.

AddListener returns a status. Anything other than zero should throw TAPIException carrying that status as a TAPIError instead of leaving a half-working object. I set _hasListener only after AddListener succeeds, so a later cleanup does not remove a listener that was never added. When it throws, the interface and notifier are already created and no Dispose runs. I still need to check whether that leaves anything to release. A test should pin down that construction registers the listener and sets _hasListener, and that a nonzero status throws with the matching error.